The serial read path reports that it got exactly as many bytes as it asked for, even when the port delivers fewer. The step processor can also crash if the pin-change handler clears the pending step mid-call. Both cause wrong data or intermittent failures and should be fixed.

The read wrapper caps count at ComPort.BytesToRead, calls ComPort.Read, and then returns count without looking at what Read returned. Read may return fewer bytes than requested, so callers can treat stale buffer contents as fresh data. The fix is to take the return value of ComPort.Read as count. That way res reflects what actually landed in the buffer. The zero-count branch still skips the call, as before.

In Processor, Proc is checked for null and then invoked as a separate read of the field. The pin-change handler can set Proc to null on its own thread in between, which gives a NullReferenceException. Copying the field into a local before the check and the call closes that window. A lock would also work, but it is heavier and the handler would need changes too. After a result that is not Ret.None we still write Proc = null. If the handler has meanwhile set a new step, that write can drop it. That probably needs a separate look. Tests should pin down that a short read returns the actual count, and that Processor returns Ok rather than throwing when Proc is cleared concurrently.